The decoder's warning feedback is wrong: it comes back empty, or it shows a value unrelated to the active stream, even when the source being decoded carries a warning. The warning should reflect the current source, the same way online, codec, resolution and the other stream fields already do.

When the decoder's status is parsed, nearly every stream field is taken from the `src` object: online, protocol, resolution, frame rate, codec, bitrate, audio sampling and channels. Status and warning are taken from `d`. I think the warning belongs to the source, next to the other per-stream details, so reading it from `d` probably finds nothing. That leaves `Warning` at the "" default. I'll switch only the warning lookup to `src`. Status and `preset_id` stay on `d`, because the preset logic really does belong to the device object.

A sibling parser for another device has the same slip, reading the warning from `d` beside `src` fields. It needs the same one-word fix so the two stay consistent. A test should pin down that a source reporting a warning surfaces it in `Warning`, and that a source without one still yields "" and not a stale value.